Several warehouse test classes each sign in their own user on the shared fixture from their constructors, so which user is active, and with what rights, depends on which class runs first. Tests should always run under one known, fully-privileged user, whatever order they run in.

Right now the DataWarehouseReportTests constructor stores the fixture and then uses ??= to put a PersonUser ("Eva Sommer", CombinedRightsBitMask of 4096 '1's) on fixture.DataCollection.CurrentUser. The export tests do the same. The stock tests instead swap in a "Lager" user with no rights set and restore the previous one afterwards. The ??= means whichever class constructs first decides the user for the whole collection. That makes the rights a test sees, prices included, depend on run order, and the same setup is copied across files.

I want the signed-in user to be set once, up front, probably by the shared DataWarehouseFixture itself, so every class sees the same full-rights user. This constructor then only keeps the fixture reference and becomes expression-bodied. The sibling classes get the same trim, and the stock tests drop their temporary sign-in. I still need to check whether any test depended on a user without rights. The tests that matter are the report tests that show prices: they should pass whether this class runs alone, first, or after the others.